The test data folder leaves the symbol library path in HyDrawData.mdb as the bare relative value "Symbols". In the CAD host that setting holds a full path, so the tests do not find symbols the way a real installation does. The test folder should match the host's setup, so that symbol tests behave like they do in the product.

Right now DataFolder builds its databases by running each SQL script into the matching .mdb file under Path. It then copies Settings.txt and the Migration files. LibraryDetails.SymbolLibraryPath keeps whatever the script wrote, which is the relative "Symbols". How a relative path gets resolved probably depends on the current directory, so symbol lookups in the plug-in tests are fragile, and the setup is not what the CAD host does. The host stores the full path of the library, and the Symbols folder is copied beside the test binaries.

After the scripts have run, I open HyDrawData.mdb with SqliteConnection. I update only the rows whose SymbolLibraryPath equals 'Symbols', setting them to Symbols under AppDomain.CurrentDomain.BaseDirectory, and I pass the value as a parameter. I do this instead of changing the SQL script, because the script does not know the absolute path of the test output. Rows with some other value stay as they are. I still need to check that the Symbols folder really gets copied to the output directory. A plug-in test that inserts a symbol should then resolve it from that full path.